The overall decommissioning summary leaves out the infrastructure's scrap credit. A component with detailed decommissioning values (infrastructure, offshore loading) should be costed through those values: capex times share, less the scrapped steel's value. That credit should show as a Scrap row in the summary.

Today GetDecommCosts costs every cost engine the same way. It multiplies each capex item by the share its type's decommissioning defaults give, in the component's section. Infrastructure and offshore loading already expose an ICompDecommValuesAdapter with their own capex figures and percentages, plus scrap weight, rate and an IsMaterialScrapped flag, but nothing reads that adapter. So their figures and the scrap credit never reach the totals or the summary. I route those components through the adapter and map its fields back to the item names the defaults use: Equipment, Materials, HUC, DesignProjMan, InsCert, ContingTot and the rest. Where material is scrapped, I add a negative Scrap entry of weight times rate. Ghosted decommissioning still returns nothing before the adapter is consulted.

Other expectations shift with this. The loading scenario's decommissioning total now includes the topside's share, and ghosting only the topside's capex leaves its decommissioning in place. In the report test I give an infrastructure 100 tonnes of steel and check that "Scrap" appears in the decommissioning summary's first row. The summary total must still equal GetTotalDecommCosts.